Every form carries its own `myF` helper instance only to style date boxes and paint tab headers, though the helper holds no per-form state. It should be one shared helper that forms call directly, with date-box styling and owner-drawn tabs looking and behaving as they do today.

Right now `SetDefault` reaches the helper through `this.myF`, an instance member of the form. It uses it to call `SetDateBoxStyle` on `dBTransactionDate` and to subscribe `TabControl_OnTabDrawItem` to `TC_DMV.DrawItem`. Those helpers probably don't depend on per-instance state, so I'm turning `myF` into a shared, static reference and no longer keeping one instance per form. Once `myF` isn't an instance member, `this.myF` won't compile. The calls have to become plain `myF.` references. Keeping an instance field and only making the methods static would leave a pointless object in every form, so I'm not doing that.

The order in `SetDefault` stays the same. `DrawMode` is still set to `OwnerDrawFixed` before the handler is attached, because `DrawItem` only fires in owner-draw mode. Subscribing a static method works just as an instance method did. The form's own `myF` field declaration or initialization probably has to go, and the other forms that use `myF` need the same edit. A check should confirm that the form loads, the date box gets its style, and the `TC_DMV` tabs are still painted by the shared handler.